The generated Lynch–Shavit example model does not behave as its description promises. The summary says every step takes at most delta = 1, but a process can stay in the critical section for any length of time. That undermines the timing argument the example is meant to show. Critical-section occupancy should be bounded by delta like every other step, so the model matches Lamport's fast mutual exclusion with delays. Separately, the collision-detection example (stations on a bus) only checks reachability of a collision. It should also check that the system is deadlock-free.

Right now LynchShavit emits a process template in which the stepping states get inv(c <= delta) from a loop, while delay and crit are declared with no invariant. The two transitions into crit, from testx and from recheck, do not reset the clock c. So a process can linger in crit without bound. Because c is not reset on entry, its value on entry still carries time from the previous step. Leaving delay unbounded is intended, since the clockguard c > Delta on delay -> recheck needs that waiting room. crit has no such reason. That is the mismatch with the documented "every step takes at most delta".

The fix I want mirrors how the other bounded states already work. I will give crit the invariant c <= delta and add reset c to both entering transitions, so the bound measures time spent inside the critical section itself. An alternative is an invariant with no reset. That would be wrong, because the time already spent in testx or recheck would count against the critical-section budget, and it could block entry outright. A separate clock for the critical section would also be possible, but one local clock c reset per step is the existing pattern, so I will keep it. The exit transition crit -> idle needs no change, because idle -> setx resets c anyway. I will also update the summary comment to state that the critical section is bounded too.

For the bus example, I will add a deadlockfree assertion next to the existing reaches-collision check. Its interaction with the Station/Bus timing still needs a look. A test should generate both models and confirm they parse and verify. For LynchShavit, mutual exclusion on cs should still hold for small n, and no new timelock should appear in crit. For the bus model, the deadlock-free assertion should come out valid.